The lookup tables that this Digital module builds for ask classes, ask reasons and employees come from the generic table-creation path on TableManager, not the one that produces localized display names. Other modules are being moved to the localized loader. This module should load these lookups the same way, so that the Name column follows the project's localized loading.

Right now the method checks whether each of Hr_Ask_Class, Hr_Ask_Reason and Hr_Employees is already in the DataSet. If one is missing, it calls TableManager.CreateTable with the table name, a key column (Group_ID, Reason_ID, Employee_ID) and "Name" as the display column. After Hr_Ask_Class is built, the code walks its rows. Other modules are switching these key/display lookups to TableManager.LoadLocalizedTable with the same arguments, so this one should match. The plain CreateTable call is probably not applying the localized naming the rest of the project now expects.

I keep the IndexOf guards as they are. That keeps the "skip if the table is already there" behaviour. The arguments stay the same as well, so only the loader changes. I am not touching the Hr_Ask_Type block or the row loop. A test should confirm three things: each of the three tables ends up in the DataSet with its key and Name columns, Hr_Ask_Class still has rows for the loop to walk, and calling the method twice does not add the same table a second time.